Several pipe-placement and interaction checks are written against a bare magic layer mask, -20482, repeated in each raycast and sphere-cast. Nobody can tell what the number means, and nothing stops the copies from drifting apart if the collision layers change. The mask should be a single named project-wide value, and every use should refer to it, with no change in behaviour.

In PipeInteraction the raycast-hit loops skip any hit whose layer bit, 1 << layer, ANDed with -20482 is zero. They stop once a hit's distance reaches interactDistance. The clearance check passes the same -20482 to Physics.SphereCastAll. The CanPlacePipe sphere-cast uses that literal too, and other spots hard-code 64 for the terrain layer. The mask encodes "layers that collide normally," but nothing at the call sites says so. I'll point every site at one named value on Constants, LAYER_NORMAL_COLLISION, alongside the terrain, player-count and tick constants that the sibling files are switching to. A file-local const would only move the duplication into each file.

The value has to stay exactly -20482. It is a signed int with the high bit set, so the expression `1 << layer & mask` must keep its current precedence and meaning. Otherwise hits on excluded layers would start blocking, or be skipped where they now block. Behaviour should be identical, so a useful test pins the constant to -20482 and checks that a known terrain or pipe layer passes while an excluded layer does not. Remaining copies of -20482 or 64 elsewhere in the project still need a look.